The shared button helpers in BibUI (the title-bar button and the pill button) take English, negatively phrased parameters such as `outline`, `accentHex`, `danger` and `height`. The rest of the codebase is in Portuguese. The boolean that picks a filled or outlined pill reads backwards at the call sites. The helpers' parameters should use Portuguese names in line with the project, and the pill's style switch should say positively whether the button is the primary, filled one. This window's buttons must then look and behave exactly as they do today.

In this window the header close button is built with `BibUI.TitleBarBtn(BibUI.GeoClose(), danger: true, height: 40)`. The action row uses `BibUI.Pill` with `outline:` and `accentHex:`. Substituir, Atualizar and Salvar pass `outline: false` with a blue or amber accent, so they are filled. Carregar passes `outline: true` with the same blue, so it is outlined. Every call uses named arguments, so each one depends on the exact parameter names in BibUI's signatures.

The need is naming, not behaviour. BibUI is being moved to Portuguese parameter names that say what they mean. `danger` becomes `fechar`, because the close button is the only reason that flag exists. `height` becomes `altura`. The pill's `outline`/`accentHex` pair becomes `primario`/`hexPrimario`. Since the helpers' signatures change, every caller that uses the old names stops compiling. That includes the calls in this window, and probably others elsewhere in the project, which I still need to find and update.

The one real trap is that `primario` is the inverse of `outline`. A mechanical rename that keeps the literal would flip every button's style. So I negate each value as I go. The three filled buttons become `primario: true` and Carregar becomes `primario: false`. I keep the colour strings "#1464BE" and "#D97706", the `fontSize: 10.5`, and the padding, margin and click wiring after each call exactly as they are. Only the argument names and the boolean sense change. I could have left the old names as aliases with overloads or obsolete parameters, but that would keep two spellings of the same option alive and make optional-argument resolution ambiguous. A clean rename lets the compiler point at every call site.

I also need to check the defaults in BibUI. If `outline` defaulted to false, then `primario` should default to true, so that callers omitting the argument keep a filled pill. Callers that rely on the default will not break at compile time, so they are exactly the ones a bad default would silently restyle. The `_btnAtualizar` call passes `null` for the geometry. The new signature must still accept a null icon in that position, which I expect it does, but I will confirm.

To verify, the project must build with no remaining references to the old parameter names. Then a visual check of this window should show Substituir, Atualizar and Salvar still filled in their accent colours, and Carregar still outlined in blue. The close button should keep its danger styling at a height of 40 and still close the window. Atualizar should still start collapsed.